The FlatBuffers accessor code, such as the InventoryContexts(j) accessor on FbInventoryDB and the struct and table getters in related files, first declares a named local for a new wrapper and then calls __assign on it. Rewrite these in the usual single-expression accessor form. Behaviour must stay identical, and the code should be easier to read and compare with the other accessors.

Today InventoryContexts(j) reads the field offset at 6 and returns null when the offset is 0. Otherwise it creates an InventoryContext.FbInventoryContext in a local, then returns that local's __assign call on the indirect offset at __p.__vector(o) + j * 4. The local does nothing except hold the new wrapper for one line. The same pattern shows up in ClientPlayerHandle and in the entity handle, ability-in-use, FixVec2 and Fix getters, so I'm doing them all together. I chain __assign straight onto the new object and return it. A new wrapper is still allocated on every call, so each call still hands back a fresh instance just as before.

The null check, the offset arithmetic and the explanatory comment all stay as they are. Existing accessor tests should still pass without changes. They should check that an absent vector returns null, that element j resolves to the right table, and that InventoryContextsLength is correct.